The helper that builds rounded-rectangle paths in GraphicUtils is called under four different names across the forms and controls: CreateRoundedRectangle, GetRoundRectPath, RoundRect and CreateRoundRectanglePath. Every call passes the same thing, a rectangle, a radius and a Corners mask. I want one consistent name used everywhere, so the code builds against a single helper and nobody has to guess which spelling a file uses. The output must not change. The fading shadow around the parent form, including its one ring with a different radius, should look exactly as it does now.

This file draws a soft shadow around `parentForm`. It starts from a rectangle at the origin, sized to the parent's width and height plus `sizeoffset`. It then draws nine concentric rounded outlines, shrinking the rectangle by one pixel on each side before every ring after the first. Each ring gets a black pen whose alpha depends on `OSVersion.HasMetroUI`: 10 up to 150 with Metro UI, 5 up to 130 without. The alpha rises toward the inside, so the shadow fades outward. Every ring but the eighth gets its path from `GraphicUtils.CreateRoundedRectangle(rect, radius, GraphicUtils.Corners.All)`. The eighth ring alone passes a literal 15 as the radius.

The trouble is not in the drawing. The same helper goes by several names across the project. Other files call `GetRoundRectPath`, `RoundRect` and `CreateRoundRectanglePath` with the same argument shape. I am settling on `CreateRoundRect` as the one name on `GraphicUtils`, so every call site here and in those files has to use it. Nothing about geometry or colour is meant to move.

I could keep the old names as thin aliases inside GraphicUtils to avoid touching the callers. That would leave the drift in place, and new code would keep picking whichever spelling it saw last. Renaming the calls is mechanical, because the argument list stays as it is. I am also tempted to fold the nine nearly identical blocks into a loop over an alpha table. I am leaving that alone: it is a separate change, and the radius-15 ring would need special handling that is easy to get subtly wrong. Keeping the structure makes it clear that only the method name changes.

Two details must survive the rename. The eighth ring must still pass 15 rather than `radius`. Elsewhere, callers pass a radius of 0 to get square corners; the card control and the title bar do this, so `CreateRoundRect` must still return a plain rectangle in that case. I also need to confirm that `CreateRoundRect` builds the same arcs as the old `CreateRoundedRectangle` for identical inputs. The shadow is made of one-pixel lines, so even a half-pixel shift in arc placement would show. A tiny parent form, where the inset rectangle becomes small relative to the radius, is worth a look in the helper's implementation, but this rename does not change how that case is handled.

The same sweep touches other files. The control that draws its own faded border calls `RoundRect`, with a final radius-0 card. The form's title bar and outline call `CreateRoundRectanglePath`. Another control calls `GetRoundRectPath`. That form also switches its version checks from `WinXP` and `WinVista` to `WindowsXP` and `WindowsVista`. It wraps `CreateRoundRectRgn` so that, where gdi32 is unavailable (Mono), the form keeps its plain rectangle instead of throwing. After the edits I will search the whole project for the four old names to be sure none remain.

A test should first pin down that the project builds with no references to the old names. Beyond that, a render check would help. Paint the shadow for a fixed form size into a bitmap with the old helper and the new one, and compare pixel for pixel. That covers the radius-15 ring and both Metro and non-Metro alpha paths. A small unit check that `CreateRoundRect` with radius 0 and `Corners.All` has bounds equal to the input rectangle would guard the square-corner callers.